When a flight ends and the game returns to the main menu, the aircraft stays behind. It remains the active aircraft for the core and the sim interface, and the cameras keep following it. Ending a flight should remove the aircraft so the menu frames run without it.

Today the flight-start method creates the aircraft, positions it, and stores it in Aircraft and SimInterface.Instance.Aircraft. It also points every camera in CameraContainers at it, activates CurrentCamera and sets GameState to Playing. EndGame only switches GameState to MainMenu, clears IsPaused and invokes the callback. Nothing lets go of the aircraft, so its body and the camera targets survive into the menu.

I'll pull the loop over CameraContainers that sets TargetAircraft into a small helper, so starting and ending a flight share it. Then I'll add a teardown routine that EndGame calls first. It returns early when Aircraft is already null, which covers calling EndGame twice or with no flight running. Otherwise it clears the camera targets before calling Aircraft.Destroy(), so no camera points at a destroyed aircraft. After that it nulls both Aircraft and the sim interface's reference. UpdateAircraft and camera updates probably need a look to confirm they tolerate a null aircraft. The test should end a flight, step one more frame, and check that Aircraft and the current camera's TargetAircraft are null, that GameState is MainMenu and that no exception was recorded.